In the code that builds the colored label-and-title string, the two length variables are named `start` and `end`. They actually hold the lengths of `category` and `label`, and `start` even holds the category length. Readers get misled about what the displacement calculation means. The variables should have names that match what they hold, with no change in behavior.

Right now the method sets `start` to the length of `category` (zero when null) and `end` to the length of `label` (zero when null). It then computes `displacement` as `end + start` plus one when `hasBothLabels` is true. The names suggest span positions, but they are just part lengths. The comment already notes that only their sum matters. Anyone reading `start`/`end` next to the span code could easily think they mark span boundaries and "fix" the wrong thing.

I'll rename them to `categoryLength` and `labelLength` and update the one place they're used, in the displacement sum. I'm leaving the null handling, the +1 for the space and the span logic exactly as they are. Since addition doesn't care about order, the result stays the same for null, empty and both-present inputs. I should search the rest of the method for any other use of `start` or `end` so none are left dangling. A test should pin down that displacement, and therefore the colored span, stays the same for category only, label only, both parts, and neither part.